The print action on this form shows the generic "cargo" report, filled from the cargo table, rather than its own data. Printing from this screen should produce the digital-invoice report built from the configuration data so users see the information they are working on.

Right now the print routine in this form loads cargo.rpt from the Reportes folder and binds it to "SELECT * FROM  cargo". It probably came from the cargo screen's print code without being adapted, and several sibling forms have the same leftover. The result is that the user gets a list of job positions instead of the digital-invoice output. I'll point the Load call at factura_digital.rpt and set the data source to the configuracion table. Everything else stays as it is: the Entidad and Informacion formula fields are still wrapped in single quotes and uppercased, and the OpenReportByDefault method is kept.

The window title is still "Cargos", which is probably wrong as well, but I'll leave it alone so this stays limited to the report file and its data. The factura_digital.rpt file has to be in the Reportes folder, and its field definitions need checking against the configuracion columns. A test should click print and confirm that the bound table contains configuracion rows, not cargo rows.